The same "parse text to a number, 0 if it isn't numeric, culture-invariant" logic is copied as a private getNumber helper in at least two classes: the position-reading code and the tag-parsing code that supplies stop loss and quantity. Each copy carries its own System.Globalization import. These numbers drive positions and orders, so they must parse the same way everywhere. The parsing should live in one shared place and behave exactly as it does now.

In this file, the position refresh pulls currentQty, avgEntryPrice, leverage and marginCallPrice out of the JSON with CommonFunc.GetJsonValue. It does so inside a private getNumber that takes the JSON and a key, and which calls double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture and falls back to 0. The tag-holder class has an identical getNumber for stoploss and qty. I want one public static CommonFunc.ToDouble(string) that keeps exactly that TryParse behaviour. Both callers will pass it the raw string: GetJsonValue here, getValue(tag) there. This file then no longer needs System.Globalization, and CommonFunc gains that import. I'm keeping the helper taking a plain string, not the JSON and a key. The tag class doesn't read JSON, so a string-only helper serves both callers. While I'm in CommonFunc, I'll also fold the repeated ini section and key checks into small private helpers, since they are duplicated in the same way.

Behaviour should stay the same. Empty or non-numeric text still gives 0. Scientific notation still parses under NumberStyles.Float. A decimal point still parses the same whatever the machine's locale, because the culture stays invariant. The early return when currentQty is empty and the isOpen check stay as they are. A test should cover ToDouble with "1.5" under a comma-decimal culture, "", "abc" and "1e3". It should also confirm that a sample position response fills g_Position exactly as before.